Several places in the XML editor create COM components late-bound from a ProgID (the parameter dialog launcher, the XML data helper, the XML document implementation) using a two-step type lookup then instantiation. We want one uniform, single-call way of activating these ProgIDs everywhere, with the existing error handling kept intact.

Today each site calls Type.GetTypeFromProgID and then passes the result to Activator.CreateInstance. In this file both dialog-launcher sites wrap that in a try with an empty catch, so any failure leaves ctrl null and the code reports a general error later. If the ProgID is not registered, GetTypeFromProgID likely returns null and the failure only shows up as an ArgumentNullException from Activator, which is a confusing failure mode. I'll replace each pair with Microsoft.VisualBasic.Interaction.CreateObject, which activates by ProgID in one call and throws directly when the component can't be created.

The swallowing catch blocks stay, so an unregistered launcher still yields a null ctrl and the same general-error path. The same swap goes into the other editor files. There, a null helper still raises a COMException, and each text or file load still creates a fresh IXMLIfs3 document. The project probably needs a reference to the Microsoft.VisualBasic assembly, which I still need to check. A test should confirm that an unregistered ProgID still ends in the general-error report and not in an unhandled exception.